The saved process icons in imgList.dat are stored and read back as an ImageListStreamer. Icons should instead persist as plain images and reload into the icon list, with the existing binder still refusing any other type in the file. Separately, dialogs opened through showFrmInCenter do not appear vertically centred over the main window, because the vertical position is computed wrongly. They should sit centred over the main form. The main form itself should no longer start at the centre of the screen.

Today the save path serializes iconList.ImageStream with a BinaryFormatter, and the load path deserializes it through ImageListBinder. That binder accepts only ImageListStreamer and throws SerializationException for anything else. I want the file to hold the icons as plain images. On save, I copy iconList.Images into an Image array through its ICollection CopyTo and serialize that array. On load, I pass the deserialized array to Images.AddRange. Because AddRange appends rather than replaces, I should check whether the list can already hold entries at that point.

The binder has to accept every type the stream names. That means Image[], Image and Bitmap. I loop over those three and match on FullName, and the SerializationException for any other type stays as it is. I deliberately keep the binder rather than dropping it. Existing imgList.dat files written as an ImageListStreamer will now fail to bind. That probably lands in whatever handling surrounds the load, and I still need to look at how that path behaves. A test should round-trip a few icons and confirm that the count and pixel sizes match. It should also confirm that an old-format file is rejected by the binder rather than loaded.

In showFrmInCenter, the horizontal formula is this.Left + Size.Width/2 - frm.Width/2. The vertical one halves (Top + Height), which offsets the dialog by roughly Top/2. I change it to this.Top + Size.Height/2 - frm.Size.Height/2 so it mirrors the horizontal case. The designer file also moves the main form's StartPosition from CenterScreen to Manual.